The quick logger can crash the client it serves. If the log file cannot be opened at startup, every later log call throws. If trimming the log fails partway, the writer stays closed until the next trim. Calling Stop twice also throws. Logging problems should never crash the program or quietly stop the log.

Today the constructor's catch block only prints the exception, so Writer stays null while Active stays true. That is why later calls throw from inside RawLog. In the trim path, Writer is reopened with File.AppendText only at the end of the try block. Any exception while rewriting the file skips that line, and the catch does not reopen it, so the writer stays closed until the next trim. Stop calls Writer.Close() with no null check and then sets Writer to null, so a second call throws.

I want each failure to leave the logger consistent rather than adding null checks at every write site. In the startup catch I set Active to false. The log entry points probably test Active before they touch Writer, but I need to confirm that in RawLog and its callers. In the trim catch I reopen the writer the same way the try block does, so logging carries on after a failed trim. In Stop I use a null-conditional Close so repeated calls do nothing. I also update the comments that describe the old behaviour. Tests should cover an unopenable log path followed by log calls, a trim that throws and leaves a usable writer, and Stop called twice.